Selling by department with a fractional quantity goes wrong when the printer loses its handle mid-sale. After pairing again, the retried item sale does not charge the original amount and quantity: 30 for 1.5 kg should be sent again exactly as it was first sent. Also, when sending multiple codes, results beyond the count the printer reports are read as if they were real. Both problems should be fixed so that retries and result handling match what the device actually did.

In the department sale, the amount `tutar` is divided by `kalemSayisi` to get a unit price. Then `kalemSayisi` is multiplied by ten to the power of `countPrecision` to get the scaled count passed to `Convert.ToUInt32`. Both values are overwritten in place. When `FP3_ItemSale` fails with `APP_ERR_GMP3_NO_HANDLE`, the code re-pairs and runs this block again, probably through a retry path. On that second pass it starts from the already-divided amount and the already-scaled quantity. For 30 at 1.5 kg the first pass gives 20 and 1500. The retry then divides 20 by 1500 and scales 1500 up again, which sends a different price and count.

The fix is to put the unit price and the scaled count into new locals, `birimTutar` and `olcekliSayi`, so the parameters keep their original values. I prefer this to undoing the arithmetic before a retry, because that would break again whenever a new exit path is added. The zero-quantity precondition and the `OverflowException` for negative quantities do not change.

In the multiple-codes handler, the success branch sets `in_out_numberOfCodes` to the full length of `outMultipleCodesArray`. This means unused slots are walked and reported. It should use the count the DLL returned, capped at the array length so that an oversized value cannot index past the end.

A test should force `FP3_ItemSale` to return the no-handle error once and then check that the sale still succeeds. Ideally it also checks that the resent amount and count match the first attempt. The separate change of the response model's `ItemQuantity` from int to double lets fractional quantities deserialize, and it fits with this work.